The scene setup code builds the Obelisk with an odd two-step (spawn a bare Transform, then attach a box collider). Spawning should be simpler and more honest: each spawn should give back a freshly added component of the requested type, and the Obelisk should just be a collidable object.

Right now Spawn<T> creates a GameObject, positions it, and returns an existing component of type T if GetComponent finds one, otherwise adds one. The fallback exists only so that Spawn<Transform> works, because every GameObject already has a Transform and adding another fails. The Obelisk is the call that relies on this: it spawns a Transform and then passes it to Box with size 1 to get a BoxCollider2D. That is a roundabout way to get a collider, and the null-coalescing over a Unity component is also shaky, since Unity's overloaded null check is not what ?? uses.

I'll make the Obelisk spawn a BoxCollider2D directly. Then Spawn can always call AddComponent<T>, and the comment no longer needs to mention the Transform. The Obelisk collider now has default size rather than going through Box(…, 1), so I should probably confirm Box does nothing more than set a size that matches the default. I also need to check that no other Spawn<Transform> call remains. A test should check that the Obelisk sits at (0, 3) and has exactly one BoxCollider2D.